When local folders are collected for sync, the folder list ends up holding files from the data directory, each marked as not being a directory. Local subdirectories therefore never show up as folders, so sync cannot compare or mirror the local folder structure against the remote one. The list should contain the actual subdirectories, flagged as directories.

Right now the code fills `LocalFolders` by calling `Directory.EnumerateFiles` on `DalConfigurationManager.DataDirectory` with `SearchOption.AllDirectories`. Each result goes into a `DirectoryInfo` and is added as a `SyncItem<DirectoryInfo>` with `IsDirectory = false`. So the "folders" collection really holds file paths, wrapped as directory objects and marked as non-directories. Real subdirectories never get into it. It looks like a copy of a file-enumeration block that was never adapted. The fix is to enumerate with `Directory.EnumerateDirectories`, keeping the same pattern and recursion, and to set `IsDirectory = true`.

The root `DataDirectory` is not itself returned by `EnumerateDirectories`. That matches how the file pass probably treats it. Empty subdirectories now appear, which is the whole point. `LastWriteTimeUtc` on a directory tracks changes to its entries, not changes inside nested files. That needs a look in whatever later compares `Modified` values. A test should create nested directories plus some files, run the collection, and assert that `LocalFolders` has exactly the subdirectory paths, all flagged as directories, and no file paths.